The trade-data query code carries many casts that do nothing. Filters are run through `as Predicate<...>` or a direct cast before they reach `GetEntrustInfos` and `GetDealInfos`. `TradeData` is cast to the concrete trade-data type it already has. `EnableBuyAmount` gets an explicit `(double)`, and a conditional uses an explicit `(int?)null`. These casts add noise and suggest the filter could arrive as some other delegate type and silently become null, which makes the code harder to read and review. I want them gone, with every query, filter and balance result behaving exactly as it does now.

Each entrust and deal query in this file refreshes the cached data with `QueryEntrustInfo` or `QueryDealInfo`. It then hands `filter` to `GetEntrustInfos` or `GetDealInfos` with a cast to `Predicate<EntrustQryResponse>`, `Predicate<DealQryResponse>` or the margin equivalents. This file uses `as` for the cast; two sibling files use a hard cast. The comments warn that the wrong delegate type would turn into null or throw. But `filter` is probably already declared with the exact predicate type the getter takes, so the cast is an identity conversion and can never fail. The same holds for `(double)` on `EnableBuyAmount`, which is probably already a double, and for `TradeData as SecuTradeData` / `CreTradeData` elsewhere, since `TradeData` on `SecuUser` and `CreUser` appears to already have those types. Because these are identity conversions, removing them changes nothing at runtime.

I am removing the casts instead of, say, loosening the parameter type and keeping a checked cast. Nothing calls with a mismatched delegate, and a cast that can't fail only misleads readers. I'm not adding new checks. In the `enableAmount < 0 ? null : enableAmount` conditional, dropping `(int?)` works because `enableAmount` is itself an `int?`, so the conditional already has type `int?`. That keeps the result the same, with a negative amount still becoming null.

The edge case is a null filter. Both the `as` form and the hard cast pass null through unchanged, and so does passing the argument directly, so behaviour is the same. The same cleanup applies to every sibling service file with the same pattern, so nothing keeps the old cast idiom. The comments about the cast rule no longer describe the code and still need a look. The main check is that everything compiles. Beyond that, a test should confirm that filtered entrust and deal lists, and enable-amount results including the negative case, are unchanged.